The lambda-based SetValue and RaisePropertyChanged overloads each have their own copy of the equality check and the code that pulls property names out of the expressions. They should route through the string-based paths so change notification behaves the same whichever overload callers use.

Right now the lambda overload of SetValue does its own work. It compares with EqualityComparer<T>.Default, assigns the field, and calls the lambda RaisePropertyChanged. That method loops over the expressions, unwraps a UnaryExpression when a value-type property has been boxed to object, and calls OnPropertyChanged for each member name. The string-name SetValue and RaisePropertyChanged overloads probably repeat the same compare, assign and raise steps. Any fix made to one copy can then miss the other.

I'll pull the name extraction into one private static helper, PropertyNames, that returns a string array. Both lambda overloads can then delegate to the string-based SetValue(ref field, value, string[]) and RaisePropertyChanged(string[]). I still need to check that those overloads exist with a params string[] signature and compare in the same way. A test should cover two cases. Setting an equal value returns false and raises nothing. A value-type property named by lambda raises its correct name, along with every extra property listed.